Bitmap-font text renders with glyphs sitting at uneven heights. Each character is shifted vertically by its own size, so short glyphs and tall glyphs don't share a baseline. Letters in a string should line up consistently, as the font file intends.

When parsing the font data, each character's quad is built in Setup from xoffset, yoffset, width and height. The top edge y1 is -yoffset and the bottom edge y2 is -(yoffset+height). The whole quad is then lifted by yoff, which is currently Mathf.Abs(y2), that is yoffset+height for that glyph alone. Because the lift differs per character, every glyph's bottom lands at zero. This throws away the vertical placement that yoffset encodes relative to the line top. Descenders, punctuation and short lowercase letters all end up on the same floor instead of on a shared baseline.

The fix is to shift every glyph by the same amount. The font's line height fits: _lineHeight is already known in the parser and can be passed into Setup as a new parameter. I prefer it to a per-glyph maximum, which would still need every character read first. The only caller inside the parser passes _textureSize, so it needs the extra argument. Other callers of Setup, if any, still need a look. A test should check that two glyphs with different heights but the same yoffset get the same top vertex y.